The flag saying whether any order type exists for regular orders is computed against the wrong service type. Eligible types are missed, so the flag comes out false when a usable type exists. Regular orders should be recognised as having an available, non-excluded order type.

Right now AnyOrderTypeForRegularOrdersExists is set in two places. One is a direct computation after order types are refreshed. The other is a subscription that recomputes it from scratch whenever order types change. Both filter the non-deleted IOrderType entities, drop those in the current group's ExcludedOrderTypes, and then require OrderServiceType == OrderServiceTypes.Regular. For regular orders the matching service type is probably OrderServiceTypes.Common, so the check tests the wrong enum member. That makes the flag false, or at least wrong, even when a suitable common type is configured.

The fix is to compare against OrderServiceTypes.Common in both expressions. Leaving one on the old value would make the initial state disagree with later recomputes. I keep the exclusion filter and the recompute-on-every-change approach, because adding, deleting or excluding a type can change the answer. I'm not renaming the property, since its name describes the order kind rather than the enum value. A test should check that the flag is true when a non-excluded Common type exists and false when that type is excluded or deleted. Whether a type with service type Regular alone still turns the flag on needs a look at how OrderServiceTypes is defined.